The weed spawning rules in PlantSystem use bare numbers: ten weeds per day away, at most 15 spawned at once, and a ceiling of 40 weeds in total. The same 40 appears in both the inactivity path and the new-save seeding. These values should be tunable from one shared place alongside the other random-spawn settings, so that balancing does not mean hunting through the code for literals.

Today the inactivity handler multiplies the days elapsed since HandleData.LastLoadDate by 10, caps that with Max(15), and calls CreateRandomPlants with the Weed category, a total limit of 40 and the "WEED" tag. The new-save path asks for 100 weeds with the same 40 limit, but only when there is no key for the active save and the intro tutorial is off. The 40 is duplicated, so a designer changing the ceiling in one place could easily miss the other. Rocks, cobwebs, garbage, shells and item collection sizes are moving to Constants at the same time, so weeds should follow the same naming pattern: per-day rate, per-visit spawn cap, and total available.

I replace the three values with Constants entries and use the total-available constant in both calls. I leave the 100 in the seeding call as a literal, because it is a one-off initial request and not one of the inactivity tuning values. Behaviour should not change, so the constants must hold 10, 15 and 40. A test should check that a three-day absence still yields at most 15 new weeds and that the weed count never goes above 40.